In ControllerBase.SaveFirmwareDump, the local that holds the crash dump file location is named `text`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly during crash investigations, with no change in behaviour.

SaveFirmwareDump builds a timestamped path under the log folder through AppPaths.c, starting with "log\\profinetcrash_", formatting DateTime.Now as "yyyy-MM-dd_HH.mm.ss" and ending in ".txt". It logs that path with CpLog.Error and then writes a ProjectKey for this.CpIndex to it. All of that is held in a local called `text`, which suggests file contents rather than a path. Because the same value feeds both the log message and the WriteTo call, a reader can easily mistake what is being passed.

I rename the local to `dumpPath` and change nothing else. The path format, the log message and the call order stay identical. I keep the separate declaration and assignment instead of folding them into one statement, so the change stays a pure rename. The variable is local and private to the method, so nothing outside it needs updating. A test would only need to confirm that the dump is still written to the same timestamped file and logged the same way.